The series, preference and tracer code in the BrileBex namespace is full of single-use temporaries. Examples are a colour copied into a local only to be passed on, a parsed id held just to be cast, a key copied from an index before a lookup, a loop variable mirrored into an outer variable, and a second read of the layer bounds next to the first. They make the pen setter, the tracer property, the default-colour fallbacks and the plotting loops harder to read. I want these spots tidied with exactly the same behaviour: same colours, same tracer parsing, same plotted positions.

Most spots follow the same pattern: a value goes into a local and is used once on the next line. The colour setter builds px_col with alpha forced to 255 and passes it straight to a new Pen of width 1. The tracer getter parses tracer_select.Value into id and casts it to TracerIdent. The setter casts the enum to int and formats it with NumericInput.FormatInfo. The preference code picks a random entry from DefaultColors into pt_col and hands it to ColorInput.ColorToHTML, three times: in the SerializationException and InvalidCastException handlers and in the new-preference setup. In both stacking loops, the key copied from idx serves only as a lookup into next.points, which ContainsKey has just checked with idx itself.

None of these temporaries names anything the expression doesn't already say. I'll inline each one. Evaluation order stays the same: rand.Next(16) is still called once per fallback, int.Parse still runs inside the try, so a FormatException still falls back to TracerIdent.Dots, and the pen's colour still gets its alpha of 255 before c_start reads p.Color. I'll leave the comments alone, since they still describe what happens. That includes the one saying the parse matches the "0", "1" and "2" entries and the one on a new preference's defaults.

The drawing loop takes more care. It declares PointInSeries p outside the foreach, iterates over _p and assigns p = _p each time. Making p the foreach variable is only equivalent if nothing after the loop reads p. Before relying on that, I need to check the rest of the method. In C# a later use could still compile by binding to the class's field p, so a clean build alone does not confirm it. I also need to make sure no other local in that scope is named p, since that would clash with the new loop variable.

The other point needing thought is layer_bounds1. It is read from l.Bounds just before the vertical scaling, while the horizontal scaling already divides by layer_bounds. Using layer_bounds for both only keeps the numbers identical if layer_bounds is also l.Bounds, and if nothing between the two reads changes the layer's bounds. I believe layer_bounds is l.Bounds taken earlier in the same iteration, but I'll confirm it where it's declared before I merge them. If it came from somewhere else, the two heights could differ and the y offset of stacked points would shift.

I considered going further, for example removing the unused exception variables fe, se and ice or merging the two identical catch bodies into a helper. Those are a different kind of change with their own small risks, so I'm keeping this pass to redundant locals. The fallback catches keep their separate bodies. The Math.Abs on the clip height stays as it is, because the comment explains that Mono reports a negative height under the layer's flip.

No other file needs to change. A test should check that the pen setter forces alpha to 255 even when given a translucent colour. It should check that the tracer property round-trips Dots, Curve and Bars through their "0", "1" and "2" text, and falls back to Dots on unparsable text. A deserialized preference with a missing or non-string points colour should still get a colour drawn from DefaultColors. For plotting, stacked bar or curve series drawn onto a fixed-size Graphics should give the same x and offset values as before. A flipped layer with a negative clip height is the case most worth pinning, since it exercises the merged bounds read.